Loading settings in GstBilling.MemoryTable crashes with an invalid cast when the stored value for S_NOD or S_BS is NULL in the database. Both fields are nullable and should load as null, the way S_ROFD, S_NOIIRB and S_NOITAIB already do, so that partly filled settings rows still load.

Right now the loader reads each column from the data row by position and casts it directly. For S_NOD at dr[8] and S_BS at dr[32] the code does a plain (int) cast. That cast throws whenever the column holds DBNull, even though both properties are int?. The existing comment even says only S_ROFD, S_NOIIRB and S_NOITAIB handle DBNull. So a row with NULL in either column stops the whole load.

I'll handle these two fields the same way as the other nullable ones: check for DBNull.Value first, and fall back to (int?)null. For real values I'll use Convert.ToInt32 rather than a raw unbox, so a column that comes back as another numeric type still converts. The comment needs updating to list all five nullable fields. The other fields stay as they are, including the bool and string casts. A test should load a row with NULL in both columns and expect null, and load a row with integers in both and expect the same values back.